Several shared namespaces have moved from the DRAVILOR root to Y3: Scene, Scene.Modal, Entities, Utils and Tutorial. The gacha top screen still imports and fully qualifies the old names, such as DRAVILOR.Scene.SceneTransfer and DRAVILOR.Utils.UILoading, so it no longer resolves. It needs to point at the Y3 namespaces so the project compiles again and the screen keeps working.

This view imports DRAVILOR.Scene, DRAVILOR.Entities, DRAVILOR.Utils, DRAVILOR.Scene.Modal and DRAVILOR.Tutorial. It also spells out two types in full: the serialized uiloading field is typed DRAVILOR.Utils.UILoading, and the lazy controller getter calls DRAVILOR.Scene.SceneTransfer.GetSceneRootController<GachaTopController>. Those namespaces now live under Y3, so the using directives and the two qualified references have to follow. Only these five namespaces moved. DRAVILOR.Data, DRAVILOR.Animation, DRAVILOR.Sound, DRAVILOR.Data.Tutorial and the file's own namespace DRAVILOR.Gacha.Top stay as they are.

I could avoid touching the qualified names by dropping them to short names or by adding aliases. I would rather keep the existing fully qualified style and only swap the prefix, so the edit stays mechanical and matches the other gacha, friend, card and shop files. The serialized field keeps its name, so the Unity reference should probably survive, though UILoading's assembly and meta should be checked. Other files still referencing the old namespaces need the same edit. The test that matters is that the project compiles and the gacha top scene finds its root controller and loading indicator.